In the scientific computing tests, the loop checks over edges and vertices hard-code the number 4 for the iteration bound and the wraparound modulus. The value is repeated apart from the collections it describes. The checks should take their bounds from the edge and vertex lists themselves, so the tests stay correct and readable if the shape under test ever changes size.

The test already asserts that edges.Count and vertices.Count are both 4. It then loops with a literal 4 to check that edge i belongs to vertex i and to vertex (i + 1) % 4. The loop enumerator walk does the same: it calls MoveNext four times and then expects false. The assertions are correct today, but the magic number copies information the lists already hold. If the fixture changes, the loop bounds could silently disagree with the data. I want each bound to come from the collection it indexes: edges.Count for the loop limits, and vertices.Count for the wraparound.

I keep the explicit Assert.Equal(4, ...) checks as they are, since they still pin the expected shape. Using vertices.Count in the modulus, rather than edges.Count, expresses what the index really wraps over. Behaviour does not change because both counts are equal. In the walk test, the bound now says "one MoveNext per edge in the loop," which is the property being checked. For that to hold, edges there should presumably hold the whole loop, which is worth confirming. Nothing else needs updating.